When the level-walking optimization page reappears after the device data has been reloaded, the yielding flexion resistance slider keeps showing its old value. It should show the reloaded value, including its new bounds, just as extension resistance and max swing angle already do.

UpdateViewModel copies ExtensionResistance and MaxSwingFunctionAngle from the model into the view model. It fills their Act backing fields directly, not through the setters, so opening the page sends nothing to the device. Then it raises PropertyChanged for ExtensionResistanceAct and MaxSwingFunctionAngleAct. The yielding flexion is never announced. When the model's YieldingFlexionResistance is replaced by a new Slider with a different Min and Act, the bound UI does not re-read it. YieldingFlexionResistance probably reads straight from the model, since the test only sets model.YieldingFlexionResistance and expects the page properties to reflect it. I still need to confirm that.

If it does, there is nothing to copy. Raising PropertyChanged for both YieldingFlexionResistance (the slider object, which carries the bounds) and YieldingFlexionResistanceAct is enough. I avoid assigning through the setter so that no device write happens. The test builds the page, swaps the model slider, calls OnAppearing, and asserts that both names appear among the PropertyChanged notifications.